In a streamed general-comparison feed, a reused feed keeps the pulled operand's summary from its previous run after close, so a later evaluation compares against stale values. Also, when the pulled operand has no numeric values, comparing a streamed number can fail. Each evaluation should read its pulled operand fresh, and streamed numbers should be compared correctly when no pulled value is numeric.

When the first streamed item arrives, the feed pulls and summarises the pulled operand into unstreamedValues, minUnstreamedNumeric and maxUnstreamedNumeric. It only does this while unstreamedValues is null. The close path resets minUnstreamedNumeric, maxUnstreamedNumeric and done, but it leaves unstreamedValues set. So when the feed is opened again, the guard sees a non-null list and skips re-reading the pulled operand. Values from the earlier context stay in the list, and the numeric extremes are now null. I'll clear unstreamedValues alongside the other fields in close, and update the comment to say it lasts until close rather than discard.

A second problem comes from the same place. The numeric branch runs whenever the streamed value is a NumericValue, and it then uses the NumericComparer against minUnstreamedNumeric. If no pulled value was numeric, or after the stale reuse above, that extreme is null. I'll also require minUnstreamedNumeric to be non-null before entering the branch. I still need to check what happens to such a value afterwards. Tests should cover reusing a feed across two contexts with different pulled values, and a streamed number compared against a purely non-numeric pulled operand.